Two method names in this class read poorly. The private key helper's name does not say what it does, and the public connection method spells "COM" in capitals, unlike .NET casing. Callers should use `ConfigureComConnection`, and both names should be clearer, with no change in behaviour.

The private helper `ChangeKey` is called on a clone of the key before the second authentication. Its summary says it switches between two values, and it modifies and returns the array it is given. "Change" is too vague for that, while "Toggle" says the call flips between two states, so I rename it `ToggleKey`. The body stays as it is. The comment about working on a copy so the caller's array and `masterKeyBytes` stay untouched still applies. Its one call site needs to follow the rename.

`ConfigureCOMConnection` is public, and its all-caps acronym breaks the usual Pascal casing for three-letter acronyms. `ConfigureComConnection` matches that convention. The port-name parsing inside does not change. Because the method is public, any external callers, and any late-bound or interop users, still need a look, since they break or fail at runtime with the old name. A test should only confirm that both methods behave exactly as before under their new names.